When the Copia bilancio balance picker lists balances from two companies that share the same period code, the periods get confused, and only one company's row survives. Each company's balances should appear under its own period entry, so both companies' rows are kept.

Right now the Periodi table class keys on Codice alone. KeyFieldsList is just "Codice", and the CodAzienda column is added to the internal DataTable afterwards without being part of any key. So when the picker loads periods for two companies that both have period 1, the two rows clash on the single-column key. Probably one overwrites the other, or the master-detail relation attaches both companies' balances to the same period. The period code is only unique within a company, so the key has to be the pair.

I'll set KeyFieldsList to "Codice,CodAzienda". Because CodAzienda is a column I add myself after GetTableSchema, I also set the DataTable's PrimaryKey explicitly to Codice plus FieldAzienda. That way merges and lookups in memory respect the compound key too. I still need to check that any Find calls or relations built on this table pass both values. The test should expand every master row in the picker for two companies with period 1, then check that the periods table holds exactly "1 901" and "1 902" and that no messages pop up.